Unsubscribing a handler from several topics at once only really removes it from the first topic that empties; the handler stays registered on the rest and keeps getting their messages. The existing test never caught this because it only pushes on the first topic after unsubscribing. The MQ tests also push a message once and wait, which is flaky when the client's subscription has not yet reached the test server. The unsubscribe test should cover every topic the handler was on, and the tests should stop depending on a subscription arriving in time.

In RemoveMsgHandler, the loop over mqTopic.TopicRealName returns as soon as one topic's handler list is empty. Unsubscribing a handler from "CcyMkt.Offer" and "CcyMkt.Order" therefore drops Offer and never reaches Order, so the handler is still dispatched Order messages. The current test, UnSubscribedHandlerGetsNoMorePushes, pushes only on "CcyMkt.Offer" after unsubscribing and expects nothing within 500 ms. That is exactly the topic that was handled, so it passes with the bug in place. The fix in the manager turns those returns into continue and builds a fresh handler list per topic, and the test has to be rewritten to actually watch the second topic.

Simply pushing on "CcyMkt.Order" after unsubscribing is not enough. Once the topic is forgotten, the server probably stops forwarding it, so a silent handler proves nothing. Instead I subscribe a second handler to "CcyMkt.Order" elsewhere. That makes the server forward the topic again, and I push until that handler takes the message. Then I assert that the old handler's collection does not hold "CcyMkt.Order 2". This relies on dispatch to all of a topic's handlers happening together, so that once the new handler has the message, the old one would already have it if it were still registered. That is probably true of the dispatcher, but it is worth a look. The test name should say it is about any of the handler's topics, and the second handler is unsubscribed afterwards to keep the fixture clean.

The timing problem is shared by several tests. Each pushes once and waits, but the server passes a message on only after the client's subscription has reached it. The reconnect test already works around this with a hand-written push-and-retry loop. I move that pattern into the fixture as PushUntilTaken. It pushes, waits 300 ms for the exact text topic + " " + body, repeats for up to 15 s, and returns false on timeout. Any non-matching message it takes along the way is thrown away, which is fine in these tests.

The reconnect test's own retry loop goes away in favour of the helper, both before and after the forced reconnect. The heartbeat wait and the connection-count check stay as they are.